The UI test base class runs "xdotool search --name" in four places (waiting for focus, waiting for a window to exist, returning to a single window after a dialog closes, and waiting for a window to disappear). Each place interprets the output its own way. Two split it into ids, and two only trim it and compare it with an empty string. These helpers should share one meaning of "the windows matching this name", so that a change to how matches are read applies to every helper at once. The existing waits should behave as they do now.

Right now the test base class calls Xdotool("search", "--name", x) four times. Foco and Voltar split the output on vbLf with RemoveEmptyEntries and use the resulting ids. Foco checks whether any id, converted to hex with a "0x" prefix and a trailing space, appears in the xwininfo -tree output of the focused window. Voltar waits until exactly one id remains and then activates it. Existe and SemJanela never look at ids. They trim the raw output and compare it with String.Empty. So two different notions of "there are matching windows" live side by side, and the split-and-filter expression is copied in two places.

I want a single private shared helper, Janelas(nome), that returns the id array using the same split Foco and Voltar already use. Then all four callers go through it. Existe becomes "length greater than zero" and SemJanela becomes "length equals zero". Foco's lambda collapses to one line with Janelas(nome).Any(...), and Voltar assigns ids = Janelas(titulo). I could instead make Existe and SemJanela keep the Trim comparison and only share the split between Foco and Voltar. That leaves two interpretations, though, and if the parsing ever changes (a different separator, extra output lines), the helpers would drift apart again.

On edge cases: when the output is only whitespace made of newlines, the old Trim check and the new split give the same answer, because RemoveEmptyEntries drops empty pieces. If xdotool emits a trailing "\r" or stray spaces, a piece could survive the split as non-empty where Trim would have produced an empty string. I consider that unlikely for xdotool on Linux, and Foco and Voltar already depend on the split anyway. The helper is Private Shared, so nothing outside the class is affected. Whether subclasses call Xdotool search directly and should move to it is something I still need to check.

Tests should confirm that the existing UI tests still pass. Specifically, Existe should succeed once the window appears, SemJanela should succeed once it closes, Voltar should still activate the single remaining window after a dialog closes, and Foco should still detect focus on a window nested inside the matched window.